The app has no way to run outside a phone. On a device, Xamarin.Forms starts App, shows its main page and passes it the user's taps, but nothing does that here. I want to run the app from the command line: each argument is one tap on a key, image button or switch, and the screen is printed before the first tap and after each one. An unknown name should fail with an error.

At present the test class itself knows how to tap a control the way a person would. Its Tap helper walks the page's layout tree with a recursive Controls enumerator. It finds a Button whose Text matches the name. It finds an ImageButton either by x:Name through FindByName or by the File of its FileImageSource. It clicks whatever it found and asserts that something matched. A command-line host needs exactly this lookup, so I'm moving it into a public static Program.Tap(page, name) that returns whether a control was found. I'm not copying it, because two copies would drift apart. Only the assertion stays in the test: Assert.True(Program.Tap(page, name), name). Program.Main builds App().MainPage and prints resultText and each dip_1 to dip_10 image file. It then taps each argument and returns 0. On the first unknown name it returns 1.

The tests have to import the example namespace and no longer need System.Linq or System.Collections.Generic. A new test should pin down the exit codes. Digit keys, an image button named by its file, and a switch named by dip_10 all succeed. "resultText" is a Label, neither a key nor an image button, so it must make Main return 1.